Some UI tests still open the settings screen by calling UIManager.OpenUnique directly. That skips the buttons a player actually presses, so broken wiring between panels would go unnoticed. The audio debug test should reach the settings screen the way a player does, then leave the screen clean afterwards.

When there is no login panel, the audio test opens PanelSetting with UIManager.Instance.OpenUnique(PanelEnum.Setting). That jumps straight to the panel and never goes through PanelMain or PanelOption. The other test classes are moving to real clicks: the option button on the main panel, then building entries opened through BuildingTests.OpenBuilding. This test should match them. In the in-game branch I'll click "OptionBtn" on PanelMain and then "SettingBtn" on PanelOption, which is the same route JobGapsATests.OpenSetting takes. The login branch already clicks its own "SettingBtn" and stays as it is.

The new route leaves a side effect. PanelOption stays open underneath after the settings panel's "CloseBtn" is pressed. If I leave it open, later tests could find a stray panel. So after asserting that PanelSetting is gone, I'll click "BackBtn" on PanelOption if one is present. The check is conditional because the login branch never opens PanelOption. The test should assert each click succeeds and that PanelSetting is null after closing.